Saving W-3 records goes wrong when the process runs under a culture that writes decimals with a comma, such as German. Amounts like wages, withholding and tips reach the server in the local format instead of the one it expects, so an update to 99.99 under de-DE does not read back as 99.99. Amounts should be stored the same whatever the current culture is, negatives included. Separately, when a large insert is split into chunks and more than one chunk fails, the error reported should be the one from the first failing chunk.

Today the row-building code copies each nullable decimal amount straight into the DataRow. It does this for Wages_tips_other_, Federal_tax_withheld_, the Social Security and Medicare fields, the tips and benefits fields, Nonqualified_457_, Deferred_compensation_, and the state and local income fields. Each has a HasValue check, with the non-null branch assigning the Nullable itself. The column behind that assignment probably holds text, so the DataRow turns the decimal into a string, and that conversion follows CultureInfo.CurrentCulture. Under de-DE, 99.99 becomes "99,99", and what the server stores or rejects no longer matches the number the caller passed in.

The fix I want is to do the formatting myself and not leave it to that implicit conversion. In each non-null branch I take .Value and call ToString(CultureInfo.InvariantCulture). Then the text always uses a period and has no group separators, whatever the thread culture is. That needs a using for System.Globalization. The else branches that handle nulls stay as they are. One option is to switch CurrentCulture to invariant around the whole operation. I'd rather not, because that is ambient state shared with everything else on the thread, and restoring it cleanly on every path is fragile. Changing the column types might be cleaner, but it reaches further than this problem needs, and formatting explicitly at the point of assignment is local and obvious.

On edge cases: decimal.ToString with the invariant culture keeps the minus sign and the scale, so -0.05 stays "-0.05". The value is not rounded. Nulls never reach ToString because of the HasValue guard. I still need to check the read path in Select. If amounts come back as text and are parsed with the current culture, the round trip breaks even once the write is fixed. The test below reads values back, so it will catch that.

The second issue is in the chunked path. There, results from each chunk of 500 go into operationResults, which is a ConcurrentBag today. A bag makes no promise about order, so when more than one chunk fails, which failure gets reported is effectively arbitrary. I'll switch it to BlockingCollection. By default that sits on a ConcurrentQueue, so items come out in the order they were added. That lets the reporting code pick the earliest failure. I still need to confirm how chunks are dispatched and added, because FIFO only gives chunk order if the results are added in chunk order. I'll also check that whatever reads the collection works with the new type.

For tests, I'll set CurrentCulture to de-DE inside a try/finally so the change cannot leak into other tests. In that culture I'll insert a sample, update Wages_tips_other_ to 99.99m, select it back, and assert both 99.99m and a negative field such as -0.05m for Federal_tax_withheld_. That covers the decimal separator and the sign.

For the ordering, I'll pre-insert one id that falls inside a later chunk. Then I'll insert 1,200 fresh records where the first chunk also hits an existing key. The test should assert that the operation fails and that the exception message ends with the duplicate key from the first chunk, which is id 1.